When the root grid is grouped, each group row should show both totals, for example "(AZE: …)" and "(PZE: …)". The PZE total is wrong: it is missing, or the grouping breaks. The group header should show the summed PZE value the same way it shows the AZE sum.

In the designer setup for gv_root, two group summary items are registered, both of type Sum. One is on "SumAze" with the format "(AZE: {0})" and one is on "SumPZE" with the format "(PZE: {1})". Each GridGroupSummaryItem formats its own value, so placeholder {0} is the summed value. As I understand DevExpress, {1} refers to the display format, not a second value, and it is not the PZE sum. So the PZE text comes out wrong, or formatting may throw, while the AZE item works because it uses {0}.

The fix is to change the PZE format string to "(PZE: {0})" so it matches the AZE item. The field name, summary type and GroupCount stay as they are. No other code should need to change. To test it, group by the configured column and check that each group row shows both sums, with the PZE value equal to the total of SumPZE within that group.